The HUD's width handling should react when a tab is actually opened, so that the HUD widens for the opened tab's window. Right now it listens for a tab-change notification, which does not match what tabs announce when they appear. Without this, the HUD can stay narrow.

This HUD handler first resets `_activeWidth` to the narrow `width` when it sees `UIClosed`. It then widens again only when `kind` is `UIActionKind.TabChange` and `obj` is an `ATab` with a non-null `ParentWindow`. The tab base class notifies the UI manager with `UIActionKind.TabOpened` at the end of the frame after enabling, and with `TabClosed` in `OnClose`. So the handler is keyed on a kind that does not match the tab's open notification. I haven't checked whether anything still raises `TabChange`. If nothing does, the widening branch probably never runs.

The fix is to switch the condition to `TabOpened` and keep the `ATab` type check and the `ParentWindow` null guard. I don't want to add a second notification to the tab. This handler's comment on the `UIClosed` reset also mentions `TabChange`, so the comment and the condition need updating together. A test should open a tab after a `UIClosed` and check that the width widens. It should also check that a tab without a parent window leaves the narrow width in place.